Two weather effects misbehave (Issue 22). First, the shade the game asks for along the line to the sun, given as the full vector from a point to the sun, does not match the shade the weather provider gives for that sun direction at the same place and time. The sunlight under cloud should not depend on how far away the sun is. Second, ice pellets falling in a strong wind lose most of their sideways drift soon after they appear, when they should keep moving with a wind stronger than their fall speed. Both should behave correctly, and both should be covered by tests.

The weather hook receives the sun as a raw vector, toSun, whose length is the distance to the sun. Provider.ShadeAt instead takes latitude, longitude, altitude and the direction split into east, north and up parts. The probable cause is that the raw vector, or something derived from its length, reaches the east/north/up breakdown without being normalised first, so the shade changes with distance rather than only with direction. The cleanest fix is to normalise once inside Keystone.Weather.Shade before projecting onto Provider.Axes. I would do it there rather than ask each caller to normalise, because the hook's contract is set by the game.

To test this, I place a point 1 km above the surface directly under the sun, where the sun is high and the effect is easy to see. I call Weather.Shade with the full toSun vector and compare Sun, Sky and Grey with a direct ShadeAt call that uses the normalised direction's dot products with east, north and up. A shade call records Provider.Last, and the rainbow reads that value, so the test must reset it to WeatherShade.Clear afterwards. Otherwise later assertions in the same test would see a stale shade.

The pellets most likely have their velocity damped or replaced in a way that removes the wind component after spawn. The fix should keep the drift they start with. The test uses weather=12 with wind=2, runs for two seconds, and finds the last "pellets" particle system. For each particle it removes the part of the velocity along the local up direction, measured from the body's centre to the craft's centre of mass. It then requires the largest horizontal speed to exceed 12 m/s and the average to be over half of that maximum. The average condition catches the case where only freshly spawned particles still carry wind.